The step and frequency arithmetic in the filter set generator is cluttered with explicit (double) casts on integers, such as the entry count and the loop index, in places where the other operand is already a double. The same noise appears in a few other DSP modules. It makes the formulas harder to read and review. I want these expressions written plainly. The generated gains and frequencies must stay exactly the same, including what happens when only one entry is asked for.

The generator computes a gain step and two log10 frequency steps by dividing by variableCount - 1. It then walks i from 0 up to variableCount - 1, building each entry's gain as startingGain + gainStep * i. For the low-pass and high-pass families (general, Butterworth, Bessel, Chebyshev) it builds each frequency as 10 raised to a log start plus the log step times i. Every one of these spots casts the integer operand to double by hand: the divisor (variableCount - 1) and the index i.

Each of those casts is redundant. In C#, a binary operator with one double operand and one int operand converts the int to double first. Math.Log10 returns double, so both log steps and every frequency product already compute in double without the cast. gainStep is declared double, so gainStep * i is also double arithmetic. The one place that needs care is the gain step. There the cast is only redundant if the numerator, endingGain - startingGain, is itself double. The comment says a count of 1 makes the steps infinite or NaN rather than throwing, which implies double division. Still, before I drop that cast I will confirm that startingGain and endingGain are declared double. If they turn out to be integral, removing the cast would turn the divide into integer division and change behaviour.

I am removing the casts rather than hoisting them into locals, such as a double copy of the count or of i. Locals would add names without adding meaning, and the plain expressions already state the intent: a difference divided by the number of intervals, and a step scaled by an index. I leave evaluation order and grouping alone, so rounding does not shift. Math.Pow(10.0, ...) and the Log10 calls stay as they are.

Edge cases stay the same. With variableCount equal to 1 the divisor is integer 0, which is promoted to 0.0. The divisions therefore still give infinity or NaN and do not raise DivideByZeroException, as long as the numerator is double as noted above. With a count of 0 or below, the loop body never runs. Integer products keep their existing overflow behaviour.

The same tidy-up applies in other DSP code. In the Kaiser-style window, 1.0 - ((double)(i * i)) / (double)(Len_2 * Len_2) becomes 1.0 - i * i / (double)(Len_2 * Len_2). The squares are still taken in int, and the division is still in double because the right operand keeps its cast, so the result is unchanged. In the sine and cosine table, Math.PI * 2.0 / size * i evaluates left to right in double from the first operand on, so dropping the casts on size and i is value-preserving. Other modules follow the same pattern, and each one needs the same check that an operand next to the removed cast really is floating-point.

A test should pin down the documented values: start 0, end 12 and 4 entries give gains of 0, 4, 8 and 12. Frequencies from 100 to 10000 over 3 entries give 100, 1000 and 10000, in rising order for high-pass and falling order for low-pass. A count of 1 still yields a non-finite step rather than an exception. Bit-exact comparison of generated coefficients against current output for a few filter types would catch any accidental switch to integer division.